The employee CSV export writes the text fields (code, names, kana, class name, postal code, addresses, phone, email) raw, with no quotes. If any of these holds a comma, a double quote or a line break, for example an address like "1-2-3, Chuo", the row breaks apart when the file is opened or re-imported. These fields need to be quoted and escaped properly so every exported row stays intact.

In `Export`, each string field of an `EmployeeData` is written straight through `this.sr.Write` with a leading comma and no quoting. There is already a private `Write(string field)` helper that wraps a value in double quotes, but the employee loop does not use it. Even if it did, the helper would not double any quote inside the value, though it would already write null as an empty quoted field. I will make the helper the single place that builds a quoted CSV field. It will treat null as an empty string and double every embedded `"` before wrapping, as RFC-style CSV expects. Then each text field from `ed.code` through `ed.email` goes through it, with a bare comma written between them.

The birthdate, sex and zaishokukubun values stay as they are, since their formatting is fixed and they come from formatters such as `Enums.SexToString`. The rest of the row probably holds similar non-text values. Any reader of this file, such as an import routine, probably needs a look to make sure it handles quoted fields and doubled quotes, or a round trip will break. Tests should export an employee whose address contains a comma, a field with an embedded quote, and a null email. They should check that these come out as `"a,b"`, `"say ""hi"""` and `""`, and that the column count per row stays constant.